Several tag commands (slab, floor, beam, wall, column) each repeat the same three-part check: is the cached tag family symbol missing, no longer valid, or from another document? I want that check defined once and shared, so the commands cannot drift apart and the rule has a single home.

Right now the slab dead/live command checks whether TEleSlabDeadLive.m_familySymbol is null, then whether it is no longer IsValidObject, and finally whether its Document differs from the active UI document. If any of these holds, it refetches the symbol through GetLoadFamilySymbol. The same check is written inline in the floor, beam, wall and column tag commands. Each copy depends on short-circuit order, because Document must not be read on a null or invalid symbol. I plan to add one helper on TGsGlobal, IsValidIn(symbol, document), that keeps exactly that order and meaning. Every call site will negate it.

A shared base command class is also possible, but the call sites differ in category and follow-up calls, so a small predicate is the least intrusive option. Every copy has to switch over together, including the ones I haven't opened yet. A test should pin down the helper's result in each case: it returns false for null, false for an invalid object, false for a symbol from a different document, and true only for a valid symbol in the same document.